Vendor email addresses for GSTR2A mail come back exactly as stored, mixed case included. We want them normalised to lowercase before they are used, in both the background sending path and the UI dialog path. That way stored addresses are handled the same way whatever their casing.

Right now sCEmail takes whatever objBLG2.GetCustomerEmailId returns for the vendor account and GSTIN, casing unchanged. After that the only check is string.IsNullOrWhiteSpace, which logs "Mail cannot be sent…" and returns. Mixed-case addresses therefore pass straight on to whatever code uses them next. The UI path does the same thing with sEmail. I'd rather lowercase right at the call site than change GetCustomerEmailId, because other callers of that method may need the original casing. I still need to look at those callers.

The return value can be null, so I use ?.ToLower(). That keeps null as null, and the whitespace check still catches it exactly as it does now. The UI call site gets the identical treatment so the two paths match. A test should cover three cases: a stored mixed-case address comes out lowercase, a null result still reaches the no-email branch, and an empty result still reaches it too.